The add-profile dialog has several rough edges. Choosing a program whose extension is mixed case, such as ".Exe", is rejected. Choosing an unsupported file still replaces the remembered program, even though the path box keeps showing the earlier one. A profile name containing characters that cannot appear in a file name is accepted. Saving with "copy" ticked but no source profile selected goes ahead anyway. An existing icon bitmap with the same name is silently overwritten. The dialog should refuse bad input up front and keep what the user sees consistent with what gets saved. The edit dialog has the same problems.

In the browse handler, `m_sAppPath` and `m_sAppName` are assigned from `dialog.FileName` before the extension is checked. When the file is rejected, the message at `liCurrentLan[130]` appears and `textBoxConfigDir` still shows the old path, but the fields already hold the rejected file. The check itself compares the raw extension against ".exe", ".EXE", ".lnk" and ".LNK", so any mixed case falls through to the error. I'll lower-case the extension with `ToLowerInvariant` before comparing. I'll also move both assignments into the accepted branch, so a rejected file leaves everything as it was. Comparing with `OrdinalIgnoreCase` would work equally well. Keeping the existing array and condition touches less code, and the upper-case entries just become unreachable.

In the save handler, the only guard is a trimmed, non-empty name plus a non-empty program path. The untrimmed name becomes a file name, so a name containing something from `Path.GetInvalidFileNameChars()` should be refused there, before `TraversalConfigFiles` or anything that writes. I'll add that as a third condition on the same `if`, so an invalid name reaches the existing else path. I still need to check that the message there reads sensibly for this case. Separately, when `chkCopy` is checked and `m_sSeltConfigDir` is empty, there is nothing to copy from. That case should stop first with its own message, and I'll reuse `liCurrentLan[128]`. I should confirm that text fits. I should also confirm that `m_sSeltConfigDir` is always initialised to an empty string rather than null, because `.Length` would throw on null.

`GetExeIcon` guards the bitmap save with `Directory.Exists(filename)`. That is always false for a file path, so the save always runs and an existing bitmap with the same base name is overwritten. Switching to `File.Exists` keeps the existing file, which matches the intent of the guard. One consequence is that two programs with the same base name in different folders will share the first bitmap saved. That is worth knowing, but it is not something I'm trying to solve here.

The edit dialog has the same patterns and needs matching changes: the same browse ordering and lower-casing, the same `File.Exists` guard, and the invalid-name check added to its save condition. Its failure message there currently always says the name is in use. It should pick the in-use message only when `isUpdate` is true, and the missing-input message otherwise. Tests should cover these cases:
- ".Exe" is accepted.
- Picking a ".txt" after a valid program leaves the stored path and name unchanged.
- A name containing ":" or "?" is refused and no profile file appears.
- Copy ticked with no selection shows the message and writes nothing.
- A pre-existing bitmap survives a fresh browse.